The shop still takes coins when the purchase gives the player nothing. If a stackable item (the drink, the stand or the hop-up timer) is already at the maximum stock, pressing buy again charges the price but the count stays capped. Pressing buy on a one-off item the player already owns, such as a costume, also charges again. Players lose coins for nothing. A purchase should only cost coins when an item is actually granted. The existing animations and the normal first purchase should keep working.

Each buy handler, once the player has enough coins and the item is selected, plays the "Sell" trigger and the voice clip. It then calls the matching ShopStageKindItem method and calls SaveManager.subCoinCount with the ITEM_PRICE entry right after, with no condition. The grant methods return nothing. The caller cannot tell whether anything was handed over, so the price is always deducted.

Those methods switch on SceneWorld.StageKind, and each case first picks the item panel animation, either "sold_out_trigger" or "no_select_item_trigger". For the stackable items (UpTDrink in stage 0 slot 1, Stand in stage 2 slot 1, HopupTimer in stage 0 slot 2), the case then calls the matching saveGet unconditionally. At the cap that call probably changes nothing, because the stock stays at SceneShop.MaxNumber, but the coins still go. The other cases are one-off items like costumes. There the branch that leads to "sold_out_trigger" is probably the one that actually records the item, since it becomes sold out after one purchase. The else branch with "no_select_item_trigger" is then the already-owned case, where nothing is granted.

The grant step is the only place that knows, per stage and slot, which item it deals with and whether it was given. So I'll have it report that. The three methods become bool. The stackable cases return false when the current load is already at or above MaxNumber, before calling the saveGet. The one-off cases return false in their "no_select_item_trigger" branch. Everything else falls through to a final return true. The callers then deduct the coins only on true. I could instead read coin or stock counts before and after in the click handlers, but that would mean repeating the stage-by-slot mapping there, and it would be easy to let the two copies drift apart.

Order matters. The max check goes after the animation triggers, so the panel still gets its sold-out or return animation exactly as now. Only the saveGet and the charge are skipped. The comparison is >=, so a stock already above the cap is also refused. The first purchase of a one-off item still returns true, and at exactly MaxNumber minus one a stackable item is still sold and charged. The coin-sufficiency check, the "Sell" trigger and the voice clip in the handlers stay as they are. I'll update the comment above the first call to say the coins are taken only when the grant happened.

I should still check every stage case for the one-off slots and confirm that the sold-out branch is really the granting path. If it is not, returning false there would refuse a real sale. Other code may also call these grant methods and ignore the return value now. That is harmless, but worth a search.

The tests should pin down both paths. For a costume slot: buy once, check that the costume is owned, the coins reach 0 and "sold_out_trigger" is set. Then add the price back, press the same buy button again, and check that the coin count still equals the price. For the drink: buy up to MaxNumber and once more, then check that the stock equals MaxNumber and the coin balance the test expects (5000) is untouched by the refused purchase.